Workspace loading only understands Windows-style paths. On a system whose directory separator is not a backslash, the "modules" folder is not cut back to the component root, and component names and targets come out wrong. Path handling should follow the platform's separator so the workspace tree resolves correctly everywhere.

LoadProtocol looks for the literal "\modules\" to cut a protocol path back to its root. GetComponentNameAndTarget finds the last backslash to split off the goal, then turns the remaining backslashes into dots to build the component name. With forward slashes, none of these match. The root stays the full path, the goal is left empty, and the name is wrong. I want to build the marker from Path.DirectorySeparatorChar and use char overloads for LastIndexOf and Replace. I am not switching to Path.GetDirectoryName plus splitting, because the code already works on raw substrings with the Root.Length + 1 offset, and keeping that arithmetic is the smallest change. The ix > 0 and ix > start guards stay as they are.

The other place that strips "\modules\" before calling GetComponentNameAndTarget needs the same fix, or the two will disagree. I should probably search the project for any other hardcoded backslash paths. The new tests build the workspace with the platform separator, so they should check the tree's node types and icons, and the component name and goal resolved for paths under modules.